When the log reporter groups messages, every new message rewrites the whole displayed text, but the old content is never cleared first. Earlier messages therefore pile up and appear several times. With grouping on, each logged message should appear exactly once in the full log text.

In the log reporter, the method that redraws the text walks the `loggedMessages` list directly, not a copy. It appends each entry to `rtbMain` using `_colorText`, with no toggle filtering. With `GroupMessages` on, this redraw probably runs on every incoming message. It never empties `rtbMain` first, so each message re-appends everything before it. After an error "first" and an info "second", "first" appears more than once.

The simplest fix is to call `rtbMain.Clear()` before the loop so the box is rebuilt from the list each time. Appending only the newest message would go against the point of grouping, which is to regroup the whole text. Nothing else should need to change.

The test attaches a grouped reporter, logs an error and then an info message, and detaches. It then checks that "first" has the same first and last index in `GetFullLogText()`, and that "second" is present.